The generic live input action does not yet handle the new constraint-setup step on live actions: setting up constraints for an input, and checking or repointing them for a pair of animatables. It should take part in that step as a harmless no-op. Generic input is recorded straight into curves, so it owns no constraints.

Live actions are gaining two overridable operations. InitializeConstraints takes an animatable key, the live input component and a list of bundled commands. CheckConstraintsOnPair takes two keys, the clip, the input component, a NewtonComponent and bundled commands. The face capture action uses BundleCommandsHelper there to point its constraint's references at the right components and record each change. This generic action records input directly through MergeInputWorld and RecordInputWorld and holds no constraints. It still needs its own overrides so it keeps compiling, or so callers can invoke the step on any live action uniformly. Whether the base declares these abstract or virtual still needs a look.

I add both overrides with empty bodies, next to the empty Dispose, and a comment explaining why they are empty. Borrowing the face capture logic would make no sense here, since there is nothing to repoint. A test should check that calling either method leaves the bundledCommands list unchanged and does not throw.